The dialog that builds its button backgrounds from a capture of the screen behind it leaks GDI resources. When the device contexts or the native bitmap cannot be created, the method returns without freeing what it already got. On the normal path, bitmaps are deleted while still selected into the memory DC, and the screen DC is released with a different window than the one it probably came from. Repeated opening can exhaust GDI handles. The stored location is also converted to screen coordinates a second time, so it is off. Every handle should be freed on every path, and the location should be right.

Right now the method builds a Point from iXPos and iYPos and stores PointToScreen of it in m_LocPoint. The same iXPos and iYPos are the source offsets for BitBlt out of scrDC, which means they are probably already screen coordinates. Converting them again shifts the stored point by the form's own client origin. I will store the point as it is. I still need to check that whatever reads m_LocPoint expects screen coordinates.

The GDI handling has several faults. If scrDC, memDC or hNativeBitmap comes back null, the method returns at once, and any of the others that did succeed are never freed. The result of SelectObject is thrown away, so memDC never gets its original bitmap back. hNativeBitmap is then deleted while it is still selected, and DeleteObject fails for a selected bitmap. The two bFirstCall branches have the same problem with hTempBitmap, which they delete while it is probably still selected into memDC. Finally, ReleaseDC is passed a null window. I am assuming scrDC came from GetDC on hwndShell, so that should be confirmed, but passing the matching hwndShell is correct either way. The snapshot helper in the other file has the same pattern, so I will fix it the same way.

Here is the fix. On the early-return path, delete the bitmap, then the memory DC, then release the screen DC, checking each for null first. Keep the old bitmap that the first SelectObject returns. In each branch, select hNativeBitmap back into memDC before deleting hTempBitmap. Before the final cleanup, select the old bitmap back so hNativeBitmap is no longer selected when it is deleted. I considered wrapping the whole method in try/finally, but that would mean moving the branch-local cleanup around. Explicit restores keep the existing structure.

To test it, open and close the dialog many times and check that the process's GDI object count stays steady, both with and without the first-call path. Also check that the button backgrounds still line up with the area of screen behind them.